The room consent review dialog does not keep its controls consistent with the consent currently shown. When a newer consent version arrives, or a submission is in progress, the review checkbox, Agree and Refresh buttons can stay enabled or checked when they should not. The dialog must never let someone agree to terms they have not just reviewed.

RoomConsentReview's Acknowledge handler already reads submitting, reviewed, shown and s.Consent, and it refuses when nothing is checked, the consent is already acknowledged, there is no consent, or the room is closed. What the class lacks is the state and the logic that keep the controls matching that guard. I am making the owner, room, shown consent, dialog and controls fields on the class, so the dialog builder and the refresh path both work on one instance instead of separate locals. UpdateControls derives every enabled flag from state. The review checkbox is usable only when not submitting, when the consent needs agreement or involves an adult talking to a teen, when age setup is not required, and when the user has not already acknowledged. Agree also needs the box checked and a current s.Consent. Refresh is off while submitting.

ShowConsent clears the checkbox whenever the incoming Version differs from the one shown, then updates the status text and recomputes the controls. Agreement to an older version should not carry over to a newer one. The handlers that build the dialog and the submit path should call these methods, and that wiring still needs checking. Tests should cover three cases: a version bump unchecks the box, all controls lock during submission, and Agree stays disabled once the consent has been acknowledged or while age setup is required.